Appending data to a large chart series can leave the subsampled levels wrong. When the new data needs more levels than before, the extra coarse levels are never built, so zoomed-out views draw far more points than they should. When a lower level is rebuilt from scratch, the levels above it can be mixed with stale incremental results. The Y range is also wrong when a series starts with NaN: it comes out as NaN instead of the range of the real values. An all-NaN series should give an empty range. Every level should match a full rebuild, and the Y range should ignore NaNs.

The pyramid update first handles level 1. It extends the old level incrementally if the old second entry has a positive LastSubsampleIndex and a List<MinMaxDataPoint>. Otherwise it calls SubsampleData on the original data, passing the running minMaxY by ref. The loop for deeper levels then fetches the old entry iSubsampleInfo, but its test looks at subsampledIntervalInfo, the level just produced, not the old one. So it can choose the incremental path when there is no old level at that depth. The comment already says SubsampleDataIncrementally returns null in that case, and the loop ends. The pyramid stops at its old depth even when the data now needs more levels.

I want the test to look at iSubsampleInfo. If the old level is missing or cannot be extended, that level is rebuilt in full. The loop would still run either way, so the choice has to be right. I also want to carry a flag: once any level is rebuilt in full, every level above it is rebuilt in full too. Extending an old coarse level on top of a freshly rebuilt finer level probably risks mismatched boundaries. Rebuilding the rest of the levels costs little and keeps them consistent.

For the full rebuild of level 1, I don't want SubsampleData writing straight into the caller's minMaxY. I will give it an empty range. If that comes back non-empty, I merge it into minMaxY and also store the result on originalIntervalInfo.MinMaxY, so the source info carries the range that was found. I still need to check how SubsampleData uses the range it is given, to be sure merging, rather than taking its result as is, is right.

The Y range helper seeds yMin and yMax from index 0. If that value is NaN, no later comparison beats it, and the range comes out as NaN. Starting from positive and negative infinity and scanning from index 0 skips NaNs wherever they are. Afterwards, yMin still above yMax means there were no real values, and I return Range<double>.Empty, as the helper already does for no data.

Tests should check a series whose first value is NaN, and an all-NaN series, which should give an empty range. They should check an append that crosses the threshold, so the new pyramid has more levels than the old one, with every level up to where the count drops to subsampleThreshold or below. They should also cover an old level whose Data is not a List<MinMaxDataPoint>, which forces a rebuild partway up. In each case the levels should match a fresh full build of the same data.